Several forms in the SPA03 spare-parts module no longer build against the current SOLRIFEN user-control library. One of them is the query form with the date range, supplier, spare-part class and code fields, plus the purchase lead-time and order-coefficient inputs. Its designer code still sets edit modes and validation types using value names the library no longer accepts, so the module cannot compile and the form cannot be opened in the designer. The form should build and open again. Every input should keep its current behaviour: editable in all modes, with dates validated as dates and numbers as numbers.

Right now this form's InitializeComponent sets ControlEditMode.Normal on every data control: dtBegin, dtEnd, qsNdr, qsSpaClass, txtSpaCode, txtABC, txtSpaName, dtSysTime, nudcPurAhead, numPurEnd, nudcOrderCoef, cobVSTOPINSTALL and cbxPlanGroup. The three date pickers get ValidType.DateTime, and the three numeric inputs get ValidType.Numeric. All of these controls also have DisplayOnly set to false, so the intent is plainly that users can type into them in every state of the form.

The cause is that the ControlEditMode and ValidType enums in SOLRIFEN.UI.UserControls now use a smaller, uniformly named set of members. The sibling SPA03 forms I'm touching at the same time show the mapping. Editable, Edit, Modify and Normal all become AnyEdit. ReadOnly becomes NoEdit. Date and DateTime become DateTimeValidate. Elsewhere a String validType becomes DefaultValidate. So for this form the translation is Normal to AnyEdit, DateTime to DateTimeValidate, and Numeric to NumberValidate. I should still confirm that NumberValidate is the intended counterpart for numeric inputs and that it honours DecimalPlaces. nudcOrderCoef uses 2 decimal places, while nudcPurAhead and numPurEnd use 0.

One alternative is to put the old names back into the enums as aliases, for example Normal equal to AnyEdit. That would let these designer files compile untouched. I don't want to do it. Several different old names collapse onto one new value, and keeping them around would preserve exactly the inconsistency the rename removes. Regenerating the file through the Visual Studio designer isn't an option either, because the designer can't load a form whose code doesn't compile. So I'll edit the designer file by hand. I'll touch only the EditMode and validType assignments and leave layout, TabIndex, LabelWidth, CustomFormat and LanguageColumn exactly as they are, so the form looks and tabs the same.

There are edge cases to keep in mind. The mapping has to keep meaning, not just compile. Normal was evidently the freely editable mode here, and AnyEdit is what the other forms use for their editable inputs, so behaviour should hold. If any control in this file had been read-only, NoEdit would be the right target, but every one here was Normal. Date validation on dtBegin, dtEnd and dtSysTime must still accept the yyyyMMdd custom format used by the range pickers. dtSysTime uses the long format. The combo boxes cobVSTOPINSTALL and cbxPlanGroup are DropDownList, so AnyEdit only governs whether they're enabled, not free text entry.

Other things need to change too. Every other SPA03 form, and probably other modules, that still references retired enum members will need the same treatment. One sibling form also needs using aliases for GlobalClass and LabelText from QUADEDOR.Global, which suggests namespace clashes introduced by the library update. I still need to search the project for any remaining Normal, Numeric or DateTime references, including any code-behind that switches EditMode at runtime or compares validType. A compile-only fix in the designer wouldn't catch runtime logic that checks for the old values.

A test should pin down four things. The module builds. The form opens in the designer without errors. In a query, all inputs accept input. The date range rejects an invalid date and accepts a valid yyyyMMdd value. The numeric inputs reject non-numeric text, and nudcOrderCoef keeps two decimal places. Comparing the query results before and after for the same inputs would confirm that nothing about the filtering changed.